In the weapon screen's gun list, tapping a gun in the main or sub list only recolours the entries and highlights the tapped one. The player's chosen gun never changes. Tapping a gun should also select it for the player, so the pick actually takes effect.

Each gun item's click handler loops over its list's container. It sets every entry to the grey 155/255 colour, then sets the tapped one to 244/255. The main-list handler also has an empty line where something was probably meant to go. Nothing tells the rest of the game which gun was picked, so the highlight is purely cosmetic. The handler already closes over gunType. The simplest fix is to call delegateClickGunItem((GunType)gunType) in both the main and sub handlers, after the recolouring.

Going through a delegate keeps GunListControl decoupled from HomeUIController. The owner must then assign the delegate before any item is tapped, so WeaponUIControl.Init sets it to HomeUIController.SelectGun ahead of InitGunList. If the delegate is ever left unset, a tap would throw. I still need to check whether any other user of the list builds it. A test should check that tapping a main or sub item reaches SelectGun with the matching GunType.